The doc comments in the app tests label the device and object tests by job number: "Jobs 13-20" on the class, and "Job 18", "Job 19" and "Job 20" on the trend log, trend log multiple and event log tests. Those numbers come from a list that a reader of the test code does not have, so they tell them nothing. The comments should name what each test covers instead, so they stay readable on their own.

In this test class the summary begins "Jobs 13-20 (devices and objects)". Three of the test summaries open with "Job 18:", "Job 19:" and "Job 20:" before they describe the window under test. The text after each prefix already says which window it is and what it reads. So I can drop the prefixes and begin each sentence with "The trend log window…", "The trend log multiple window…" and "The event log window…". For the class, I replace the numeric range with its own plain wording, "The device and object jobs". I keep the rest of each comment as it is, including the note about what has no test here.

I am not renumbering the jobs and not moving the map into a separate document. The goal is that nothing depends on an outside list. The same cleanup is needed in the sibling test classes: "Jobs 1-6" becomes "the project and file jobs", "Jobs 21-30" becomes "the data, options and help jobs", "Job 23" becomes "The recipient list", and the "issue 19.x" references in the object library tests go too. Only comments change, so test behaviour stays the same and no new test is needed. At most I should check that the affected files still build and that the xUnit discovery is untouched.